Squaring off polygons is unreliable in several ways. Cancelling the operation does not stop the work: it keeps processing parts. Some edges get snapped to the wrong direction, especially when an edge's angle lies just before the first base direction or just after the last one, or exactly matches a base direction. New directions are also worked out from the raw part points rather than the refined approximation. Cancellation should end the run promptly with no result, and snapped directions should match the nearest valid orientation.

The per-part loop calls CancellationCheck(0) but ignores its result, so a cancel request changes nothing. I will treat a false result as a stop signal and return null right away. That means callers now have to handle a null result. I still need to check each call site, since one that dereferences the output straight away would break on cancel.

In the direction search, baseDirections.BinarySearch(angle) finding an exact match breaks out of the loop, but nAdd keeps whatever value it had before. An edge that already sits on a base direction should need no added adjustment, so I reset nAdd to 0 before the break. When the index falls before the first entry or past the last, Eps1 and Eps2 wrap around by adding OneAndHalf_PI. That is too large a shift: it inflates the wrapped distance, so the nearer neighbour across the wrap loses. Base directions for squaring repeat with a quarter-turn period, so Half_PI is the correct wrap offset. A test should cover angles just below the first and just above the last base direction and check that the nearer one is chosen.

GetNewDirections currently receives the raw points, even though preciseApproximation is the refined geometry that directions and fixedAngles are computed from. I will pass preciseApproximation.ToList() so the inputs agree. The error-index scan will compare fixedAngles[i] against 0.000001 instead of 0. That only works if this exact value is what marks an unfixed angle where fixedAngles is filled in, so I still need to check that code, because an exact floating-point comparison against a different value would never match.